The role-switch API in the RDDC plug-in (SwitchRole, SwitchToPrimary, SwitchToStandby) gates on a controller status name that no longer matches what the redundancy server reports. The common library now uses Running, and the server sets Running once it starts. The guards need to accept that state again, so manual primary/standby switching keeps working and the project builds against the renamed vocabulary.

Each of the three role-switch entry points first checks that `_redundancyServer.Status` is `ControllerStatus.Started`. The two directional methods also require `_serviceManager.Connected`, and then check that `RDDCState` is Standby or Primary as appropriate. The shared controller status now names the started state `Running`, and `RedundancyServer` assigns `ControllerStatus.Running` at the end of a successful start. A guard still comparing against `Started` will either fail to compile or never match, so every manual switch would return false. The fix is to compare against `Running` in all three places. I won't add a local alias or accept both names, because the server now sets only `Running`.

The rest of the logic should stay as it is: the toggle still returns true even when the inner switch declines, and any state other than Primary or Standby is still refused. The `ProjectState` values used here, Primary and Standby, already match the renamed vocabulary the sentinel now uses. Any other comparisons against the old status name elsewhere in the project probably need a look too. A test should start the server and assert that each API proceeds past the status gate. It should also check that an unstarted server, or a missing peer connection, still returns false.